Asking for help on a form can crash with a null reference error when no control has focus, both from the help-on-index path and from the help context menu. Help requests should be handled gracefully in that case, in every form that offers them.

Right now showHelpOnIndex and JALVOTIXHelp_ContextMenu go straight to this.ActiveControl.Tag and this.ActiveControl.Parent.Tag. When nothing on the form is focused, ActiveControl is null, so that first condition throws before any help lookup happens. I'll add a null check on ActiveControl in front of the existing Tag/Parent.Tag test, with parentheses so the || stays grouped. When ActiveControl is null, the block is skipped and strHelpToView stays "". What the rest of each method does with an empty string still needs a look. I prefer this to an early return because it keeps the current flow. I'm also not using the ?. operator, since the older-style code suggests the project may target an older language version.

The same condition is copied into many other forms and user controls, under various variable names, so each copy gets the identical guard. A test should open a form with no focused control, trigger both help paths, and confirm that no exception is thrown. It should also confirm that a focused, tagged control still resolves its help as before.